In the path lookup over the item tree, the temporary variable holding the current level's matched child is called `nd2`, which says nothing about its role. Rename it so the lookup reads clearly for anyone maintaining it, without changing how paths resolve.

The lookup walks `path` one component at a time, starting from `nd`. At each level it scans `nd`'s children and takes the first one whose `Item.Name` equals the component under `GenH.StrEqCI`, so the match ignores case. The inner loop stops once that temporary is non-null, and `nd` then moves to it. `res` keeps the last level that matched, so a path that breaks partway returns the deepest node reached. The temporary is named `nd2`, which reads like a second cursor rather than "the child matching this component". I am renaming it to `ndMatch` to make that role plain.

This is purely a rename. The loop bounds, the early exit, the first-match rule for repeated names, and the fallback to the previous `res` all stay as they are. I'll keep the column alignment of the assignments. Any existing tests of lookups by case, of duplicate names, and of partial paths should pass unchanged.